In AudioManager.Play3dSe, the local variable that holds the pooled 3D sound effect is called se_prefab. It is not a prefab. It is a live Se3d instance popped from the pool, so the name misleads readers. The name should describe what the object actually is, and behaviour must stay exactly the same.

Play3dSe calls Se3d.Pop(position) and stores the result in a local named se_prefab. It then fetches the AudioSource through GetAudioSource, sets clip, volume and pitch, calls Play, and returns the same object as the method's Se3d result. The name implies a prefab asset, but the value is a pooled, positioned runtime instance. A caller or maintainer could easily assume the code is touching an asset and not a live object. I'll rename it to se_3d, which matches the type and the method name and doesn't claim anything about pooling or assets.

The rename is purely local. The signature, the return type and the order of the AudioSource setup all stay the same, so no callers need to change. I should still check whether similar misleading names exist in nearby methods such as DelayPlay3dSe, for consistency. No new test is needed beyond confirming the code compiles and that Play3dSe still returns the instance it popped.